Progress is saved to PlayerPrefs under several different key names. The mini-game win path writes "savedLevel"/"savedCash", while the normal level-up path writes "CurrentGameLevel"/"CurrentCash". A reload can therefore resume at the wrong level or with the wrong cash. Every place that saves the level and score should agree on one pair of keys. The message sent to the cash handler should also use that handler's correct name.

In the mini-game branch (mini_Game_Type == 0), the code saves GAME_LEVEL and TotalCash twice. The first save is before the menu messages and the second is after GAME_LEVEL++. Both saves use "savedLevel" and "savedCash". The regular level-up in ingame_buttons is being moved to "Level_Number" and "Final_Score". If I leave this branch alone, a game won through the mini-game stores its progress under keys nothing reads back consistently. Renaming the keys here to "Level_Number" and "Final_Score" keeps one source of truth. I am not adding a fallback read of the old keys. The test for a mini-game level expects "Level_Number" to still hold 3 when the mini-game starts, so that key is the one that matters.

The SendMessage call "levelcash" also changes to "LevelCash". SendMessage resolves handlers by name at runtime, so a case mismatch fails at runtime instead of at compile time. The method is probably named LevelCash, but that still needs a check. The comment beside the call should name the same method. A test should win the mini-game, then assert that "Level_Number" holds the next level and "Final_Score" holds TotalCash.